The collision script for the circles is hard to read because its names say nothing. Two Renderer fields are called RD and AD, so a reader has to trace each assignment to learn which one belongs to the arrow or the other circle and which belongs to this circle. The coroutine that hides the arrow and then this circle is spelled "Dlete". Please give these clear, correctly spelled names so the script reads plainly. Game behaviour must stay exactly the same.

In the collision handler, RD always ends up holding the renderer of the thing that hit us. For an "Arrow" that is the renderer of the arrow's "Arrow" child, which turns red. In the later branch it is the other circle's own renderer, which gets a random colour from GM.Colors. AD is always this object's renderer, and it also gets a random GM.Colors entry. So I am renaming RD to otherRenderer and AD to ownRenderer. Those names describe the role each field plays in every branch. I am also fixing "Dlete" to Delete, both at its declaration and at the StartCoroutine call in the Arrow branch. Delete2 keeps its name, because it is spelled correctly and is not part of this cleanup.

I considered turning the fields into locals, since each branch assigns them before use. I am keeping them as fields so that this stays a pure rename. Changing scope would be a separate decision, though the fields are private, so no other code can rely on them. The same goes for the existing concerns. The comment notes that GM.Length must be at least 1, and Find("Arrow") could return null. I am leaving those untouched, because this task does not change behaviour.

Alongside this, the arrow script's ArrowDelet coroutine becomes ArrowDelete at its declaration and all three call sites. The sound manager's misleading local ran, which is really GM.Score % 8, becomes index. Delete is invoked by method reference rather than by a string, so the compiler catches any missed call site. I still need to grep for string-based StartCoroutine uses of the old names, because those would fail silently. The "Reload" string call is unaffected. A test should confirm the same colours, tags and hiding timing after an arrow hits a circle and after two circles collide.